In the ribosome view, the arrows for the intermembrane interspace stay visible after the user clicks another ribosome part and its window replaces the interspace window. Those arrows should disappear when the interspace window gives way to another part's window, so that stale markers don't clutter the scene.

Today the click handler in RibosomeWindowManager logs the clicked object's name and then runs a series of separate if checks, one per part, each setting its own doWindow flag. The interspace branch sets doWindowf12 to true, and the arrows tagged arrowinterspace probably get shown somewhere around there. When another part's branch later turns doWindowf12 off, nothing turns the arrows' renderers back off. I don't want to put hiding code into every other branch. Because the checks are separate ifs and the last matching branch decides which window stays open, I remember whether doWindowf12 was set before the checks run. After all of them, if it was open and now isn't, I find the objects tagged arrowinterspace and disable their Renderer. That covers every path that closes f12 in one place.

The test scene gets an intermembrane part, plus an arrow tagged arrowinterspace whose MeshRenderer starts disabled. Within the same test, I open the interspace window and assert that the arrow is shown. Then I open the trans cisterna window and assert that the arrow is hidden. That pins down both halves of the behaviour.